The camera controller keeps two private flags that track whether a keyboard shortcut has temporarily switched the camera into orbit or pan mode. One is spelled with "Shortcut" and the other with "ShortCut". The mismatch makes the pair awkward to search for and easy to mistype, and it suggests the two flags differ when they do not. Rename the pan flag so it follows the same spelling as the orbit flag everywhere it appears, including comments. Behaviour must stay exactly as it is now.

Today the controller tracks temporary shortcut-driven modes with m_orbitCameraEnabledOnShortcut and m_panCameraEnabledOnShortCut. The pan flag is set when the "enablePanCamera" input event first fires. It switches to PanCameraMode and selects the pan radio button in the UI. When the shortcut is released it clears the flag and calls CheckCameraModes. The orbit shortcut is ignored while the pan flag is set. When the orbit shortcut is released, CheckCameraModes runs only if the pan flag is clear. AnyCameraModeEnabled also ORs the pan flag in. The only problem is the inconsistent capital C, which makes it easy to search for one flag and miss the other.

I'll rename the field to m_panCameraEnabledOnShortcut, matching the orbit flag, and not the other way round. "Shortcut" as a single word is the usual spelling, and the orbit flag already uses it. Adjusting the pan flag keeps the edit small. I'll update every reference in the same pass: the declaration, the getter, the pan press and release branches, the orbit guard, and the orbit release check. I'll also update the comment in CheckCameraModes that names both flags, so it doesn't point at an identifier that no longer exists.

The field is private, so nothing outside this class should refer to it directly. Still, I should search the project for the old spelling in case reflection, serialized data or other files use it. If the field were serialized, renaming it could drop stored values. Since it is a plain private bool with no attribute visible here, that is probably not an issue, but it is worth confirming. A compile is the main check that no reference was missed.

For testing, behaviour must be identical. Holding the pan shortcut should switch to pan mode. Releasing it should restore the mode chosen in the UI. The orbit shortcut should be ignored while pan is held. Releasing orbit while pan is still held should not call CheckCameraModes. AnyCameraModeEnabled should report true while either shortcut is active.